When a lease has more than one tenant, each expense adjustment is counted once per tenant. This inflates the remaining amount to cash and the yearly expense total on the dashboard. Each adjustment should count exactly once, however many tenants the lease has.

The FROM clause built by Sql.Expression.Expenses.Adjustement.Command.From always joins LEASETENANTSLIST and TENANT. Whenever a lease has two tenants, every adjustment comes out as two rows. The remaining-to-cash query (total minus payments) and the dashboard aggregate subquery both sum over that FROM, so their amounts get multiplied by the number of tenants. The existing comment in the aggregate even admits this.

I could rewrite each query with DISTINCT or a subselect. The simpler fix is to make the tenant joins optional: a ToString(bool) overload, with the parameterless version keeping the tenant joins for callers that list or filter by tenant. The summing queries then pass false. Any other caller that sums over this FROM probably needs a look too.

The tests should attach two tenants to a lease and check two things: the remaining amounts (200 − 50 and 100 − 30) appear once, and a 120 adjustment shows as 120 in the 2024 expense aggregate, not 240.